Loading a user's profile in the web module can fail. A stored property such as xmlString or Language may come back present but with no value, and the code then crashes. The configured profileStorePath is also lowercased before it is mapped, which can point at the wrong folder on a case-sensitive file system. An empty stored XML string should still let per-page handling run. Profiles should load reliably without these failures.

Today the profile loader asks the provider for xmlString and Language and only checks that each entry in the SettingsPropertyValueCollection is not null. It then calls PropertyValue.ToString() directly. When a user has no stored value, the entry exists but PropertyValue is null, so this throws a NullReferenceException. I'll also check that PropertyValue is not null and fall back to the existing defaults otherwise: "" for xmlString, and presumably the existing else branch for language. Separately, profileStorePath is lowercased before Server.MapPath. That changes the configured folder name and can break lookups where case matters, so I'll pass the setting through unchanged.

The page check near the top currently skips its branch when xmlString is empty. Since a missing profile now reliably yields "", I'll drop the empty-string test so only a null xmlString, together with isPageInCoreSet(), decides. What that branch does with an empty string still needs a look. Tests should cover a provider returning entries with null PropertyValue for both properties, and a mixed-case profileStorePath that is preserved.